Concentricity and construct-cylinder options are not offered for some cylinder-type commands. Only commands whose exact type is PCD_Cylinder qualify today, so related cylinder variants are wrongly excluded. Any command that belongs to the PCD cylinder family should support both features.

Today IsSupportConcentricity and IsSupportConstructCylinder test this.Type against CommandType.PCD_Cylinder, alongside SPHERE, CONSTRUCT_PLANE and GROOVE in the first method and GROOVE and SPHERE in the second. A command that is a cylinder variant probably carries a more specific Type while its CategoryType is PCD_Cylinder. That is why the equality test misses it and the feature is not offered. The fix is to compare CategoryType for the cylinder check in both methods. I keep the other clauses on Type, because sphere, plane and groove are checked by exact type today and I don't want to widen them.

One edge case needs a look: a plain PCD_Cylinder command must still have CategoryType set to PCD_Cylinder, or it would lose support. I should confirm how CategoryType is assigned for that case. Tests should cover a base cylinder, a cylinder variant, and a non-cylinder such as a sphere, asserting that both methods return true for each of them.